Two bugs need fixing. Enemies only register with the action-event manager if the manager is created before them, so the level builder has to keep that order. Energy crystals are also collected by anything that enters their trigger, not just the player: a stray physics body eats the crystal and adds its energy. Enemy registration should work in any creation order, and only the player should collect crystals.

The manager sets up its list of action objects and its attackPos in Start. An enemy created before the manager probably tries to register before that list exists. BuildLevel hides this with a comment saying the manager is made first so that its Start runs first. That reliance on order is fragile. Moving the setup into Awake means the list exists as soon as the component is added, so enemy creation order no longer matters, and the ordering comment can go. The crystal's OnTriggerEnter adds value, counts the crystal and destroys it for any collider that enters. I'll return early unless hit.tag is "Player".

In the tests, I'll create an enemy with MakeEnemy before BuildLevel in the full-sequence test, so an enemy made ahead of the manager still gets targeted. In the crystal test, I'll add a third crystal at a distance with a rigidbody box sitting on it. The test should still see the total at 500 and the count at 2, and that crystal should remain findable by name.